Player-versus-player is not wired up in the test harness. A fight request from another player never asks for an answer. Accepting does not make that opponent the fight's focus. PK points do not update. The PK popup has no working flag buttons. We want a player to be able to receive, accept or decline a fight, see the opponent focused, pick a flag in the popup and see it reflected, so PK can be tested end to end.

The harness builds prefabs by path. For the player prefab it currently adds Rigidbody2D, CapsuleCollider2D and a PlayerVisual child, but it gives the player no click target. The handlers that now focus the opponent on an accepted fight call GetOnClickTarget on that player and hand the result to OnClickManager. So the player prefab needs an OnClickTarget child typed as TypeTarget.Player, wired into PlayerHandler's _onClickTarget. That gives every player, including the rival in the map, a real target to mark and focus. I could fake a target inside the socket handler instead, but the focus check in the test goes through the player's own target, so the target belongs on the prefab.

UiManager now loads PopupPk from StringConfig.Popup_Pk. The harness has no branch for that path yet, so I add one that builds the popup and a row of three buttons, BtnFlag0 to BtnFlag2, set into btnAction. Init binds each button to its index, so order matters. I also have to check that txtTrangThai and btnClose are supplied elsewhere, since Init and SetupBtn use them. The test should pin down several things. Clicking flag 1 sends SET_FLAG_ID with value 1 and closes the popup. After the server echoes the flag, the state text shows flag_1 and button 1 is not interactable. The fight focus lands on player 77.